The demo-data seeding code is hard to read because many locals have cryptic short names: the shared timestamp is `n0`, the sampled seed row is `d0`, the order-item status is `ist`, the printer ids are `fPtr`, `kPtr` and `bPtr`, and the private-room area is `pri`. Anyone changing the seed data has to work out what each one means. Please give these locals descriptive names in the demo seeding routine and in the table-setup routine, so the code reads on its own. The seeded data and all behaviour must stay exactly as they are.

The big demo-data routine runs inside `db.InTransaction`. It takes one timestamp from `Biz.Now()` into `n0` and passes it as the create time to every table, category, dish, material, member category, member, coupon, recharge and printer row. Later it loops to build orders. It samples a dish row from `DishSeed` into `d0` and builds each line's status in `ist`. After inserting the three printers it looks up their ids into `fPtr`, `kPtr` and `bPtr` and uses them to fill `print_rules`. The table-setup routine further down stores the "包间" area id in `pri`. None of these names says what the value is. `n0` reads like a counter, `ist` could be anything, and `pri` could mean "primary" or "price" as easily as a private room.

The fix is a rename and nothing else. The timestamp becomes `now`, which matches the parameter the table-setup routine already uses for the same purpose. The sampled row becomes `seedDish`. The item status becomes `itemStatus`. The printer ids become `frontPrinterId`, `kitchenPrinterId` and `barPrinterId`. The room area becomes `roomArea`, alongside the existing `hall` and `take`. I could add comments explaining the short names, but comments drift while names are read at every use. The same naming cleanup is happening in other files at the same time (`where`→`sql`, `items`→`itemsTotal`, `HOME_VERSION`→`CurrentVersion`), so this keeps the codebase consistent.

The main risk with renames in C# is a clash between a local and a name in an enclosing scope. `now` is declared inside the lambda passed to `InTransaction`. I need to confirm that the enclosing method has no `now` of its own and that no nested block in the lambda declares one. The compiler will reject a clash, so a build settles it. `seedDish` is declared inside the order loop, while the outer `foreach (var d in DishSeed)` uses `d`, so the two do not clash. I also need to make sure every use of the old names changes, including the long argument lists where `n0` is the last argument. Examples are the combo dish insert that passes `13d, 42d, 39d, n0`, and the coupon inserts.

Nothing else about the statements changes. The SQL text, argument order, the seeded `Lcg` value, the slot layout of `picked`, and the rule that sends bar categories to the bar printer and everything else to the kitchen printer all stay as they are. Drinks still get an extra rule for the front printer. The item status expression keeps its exact logic: "served" when the order is not open, "making" only for the first item of the making order, and "pending" otherwise.

The dine-in branch of table setup should still create A01–A06 in the hall, B01 and B02 in the room area, and W01 in the takeout area, with `n` counting them the same way. Only the variable holding the room area's id changes.

A test should pin down that seeding output does not move. With the fixed LCG seed, the returned counts for dishes, orders, items and members should match the values before the rename. A spot check of `print_rules` should show bar categories on the bar printer, the others on the kitchen printer, and drinks also on the front printer. A dine-in table-setup run should still put B01 and B02 under "包间". Since this is a pure rename, a clean build plus these checks is enough.